When a list item's picture is still downloading and the list is reloaded (for example after switching tabs and back) or the item is deleted, the late picture lands on whatever row now sits at the old index. Late pictures should only show on the item they were fetched for.

Right now the download is started with DownLoadPic.GetImg(requestDatas[dataIndex].img, dataIndex, DownLoadPicSuc). The index passed to the callback is the one captured when the download began. If requestDatas is replaced or shrinks before the picture arrives, DownLoadPicSuc stores and shows the texture under an index that now belongs to a different item, or to no item at all. A test should pin this down. It switches tabs to another list and back while the joined activity's picture is unavailable, then asserts that the row shows the expected activity and that no UITexture shown in that list has a mainTexture.

I capture requestDatas[dataIndex].data, the item the download belongs to, and wrap the callback. On completion I look the item up again with GetDataIndex. If it is still present, I call DownLoadPicSuc with its current index. If GetDataIndex returns a negative value, I drop the picture. I prefer this to checking that the old index is still in range, because a reload can put a different item at the same index. I also prefer it to cancelling the coroutines on reload, which would leave the null "in progress" placeholders behind. GetDataIndex probably compares the stored data objects, so I still need to check that it handles the case where the data object changes on reload.